LandXML files exported by some tools wrap coordinate text in line breaks and indentation, for example a PntList2D that starts on a new line, or a Start or CgPoint value with spaces around it. Such files open badly or not at all today: points are miscounted or conversion fails on an empty value. Files that hold property boundaries under Parcels and Parcel are also ignored, so their geometry never shows up. Coordinates should be read correctly however the text is padded, and parcel boundaries should load as lines, just as plan features do.

The XML reader splits each coordinate element's InnerText with Regex.Split on "\\s+" and reads the numbers by position. This works when the text is tightly packed, but Regex.Split gives an empty string at the start when the text begins with whitespace, and another at the end when it ends with whitespace. A Start or End value written as " 6700000 296000 " becomes four tokens, so the Length == 2 check fails and the point is silently skipped. In PntList2D and PntList3D the loop runs over linjeAr.Length / 2 or / 3 and passes the empty first token to Convert.ToDouble, which throws. The CgPoint branch has the same problem, because its first token is empty.

A second, quieter effect is in the counting pass that sizes the coordinate array. It adds linjeAr.Length / 2 or / 3 for the point lists, so padding adds to the count, and the count no longer matches what the reading pass places. The same split appears in every one of these spots, so I am changing all of them together. If I fixed only the reading pass, the two passes would still disagree.

The fix is to call Trim on InnerText before splitting. The other idea the code suggests, filtering out empty entries after the split, would mean changing several loops that index tokens in pairs or triples, and I would risk missing one. Trimming keeps every later index and length check exactly as it is. Whitespace inside the text, such as line breaks between coordinate pairs in a multi-line PntList, is already handled by "\\s+", so only the two ends cause trouble. A value made only of whitespace still yields a single empty token. That differs from today, where it yields two empty tokens, but I am leaving it alone.

For parcels, the reader only enters the branch when root.Name is "PlanFeatures" and the child is "PlanFeature". Parcels hold their boundaries in the same CoordGeom structure, so I am letting "Parcels" and "Parcel" into that branch and reading them as lines. The counting routine, probably FinnMengder, needs to treat parcels the same way, or the object and coordinate totals will not match what this pass writes. I still need to check that it does and that it uses the same trimmed split. The properties copied from a parcel's children also need a look, because they may differ from a plan feature's.

A test should open a LandXML file whose PntList2D, PntList3D, Start, End and CgPoint values carry leading and trailing line breaks and indentation. It should assert the exact coordinates and the number of vertices per curve, which checks that both passes agree. A second file should have a Parcels root with one Parcel and check that it loads as a KURVE (curve) with the expected coordinates.